The lobby keeps the user's handle, password and the "use password" flag in lobby.xml beside the program, and the password is written there as plain text. Anyone who opens that file can read it. I want the password kept so that it no longer appears as readable text in the file, while the same Windows user still gets it back on the next start. Saving and loading the handle and the flag should keep working as before.

Right now saving writes the password straight into the Password element with WriteElementString, and loading takes it back unchanged with ReadString. Whatever the user typed sits in the XML as-is. While I'm in the loader, I also see that xr.Close() runs only when reading finishes normally. An exception partway through leaves the reader and its file handle open, so I'll wrap the read loop in try/finally.

For the storage itself I'll use ProtectedData with DataProtectionScope.CurrentUser. I'll protect the UTF-8 bytes of the password and save them as Base64, then reverse that on load. A fixed key in the assembly would be the other obvious choice, but anyone with the binary has that key. Tying the data to the Windows user means there is no key for me to manage. The cost is that a file copied to another account or machine won't give back its password.

That leads to the edge cases. An older file still holds a plain password, so Convert.FromBase64String or Unprotect may throw on it. Another user's file makes Unprotect throw. In both cases I'll catch the exception, leave the password field as it was, and let loading go on, so Handle and UsePassword are still read. On save, a null password becomes an empty string before it is protected. ProtectedData probably needs a System.Security reference, which I still need to check in the project.

The test should set a handle, turn on UsePassword and set a password, then save. It should assert that lobby.xml does not contain the password text. Then a fresh instance loads the file, and the test checks that both the handle and the password come back.